The KrankenBasis business layer no longer compiles against the current data model. Several enum members it uses have been renamed, among them the warning message kind and the payment-interval and federal-state values. In at least one place the name BT_Tarif is probably now ambiguous between two imported namespaces. The layer should build again and behave exactly as before. The profession checks for new business foundations must still emit the same warnings with the same texts, and the premium and social-security calculations must produce the same results. Stale imports that no longer resolve or are unused should go.

In this file the profession check reads two limits from `_berufKriterien`: `BerufVersicherbarNeugruendung` and, in a nested case, `VollversicherungFuerBerufVersicherbarNeugruendung`. When either comes back as a restriction with `neugruendungMoeglich == false`, the check adds a message built with `BT_ST_Meldungsart.BT_Warnung` and `BT_ST_Meldung.MIBENIX_RegelVerletzung`, formats a resource text with `berufsBezeichnungKranken`, and returns false. The warning kind is now named `Warnung`, so both calls need the new member. Nothing else about them changes.

I could ask for compatibility aliases on the enums instead. I prefer to move every call site to the new names, because the same renames reach across this layer. `BT_ST_Zahlungsweise` becomes `Monatlich_8`, `Vierteljaehrlich_4`, `Halbjaehrlich_2` and `Jaehrlich_1`, and `BT_ST_Bundesland` gains suffixes such as `Sachsen_SC`, so aliases would pile up. The file imports both Bipro and Zendelio namespaces, including `Zendelio.Kranken` and `Zendelio.Tarifierung`. `BT_Tarif` probably now resolves in more than one of them. A single using alias that pins `BT_Tarif` to `SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif` settles that without qualifying every use. I still need to check that the Bipro type is the one this file means. In neighbouring files I also remove imports that are unused or that no longer resolve.

This is a rename only, so behaviour must stay identical. The early `return false` remains, the resource keys `FehlerBerufNichtErlaubtNeugruendung` and `FehlerBerufNichtVersicherbarNeugruendungVollVersicherung` remain, and the nesting of the full-insurance check is untouched. A test should check four things when each restriction is set: the method returns false, exactly one message is produced, its kind is the warning kind, and its text contains the profession name. Elsewhere, tests should confirm that the employer-share scaling still maps quarterly, half-yearly and yearly to 3, 6 and 12. They should also confirm that a missing payment interval still falls back to monthly.